Across the FullMdm wrapper sources, many files import namespaces they no longer use, such as EventLog, ExceptionsInternal, Extensions.Implementations and others. This clutters the headers, produces IDE warnings and hides real dependencies. These directives should be cleaned out without changing any behaviour.

This file imports Welletec.Polynom.Wrapper.FullMdm.EventLog and Welletec.Polynom.Wrapper.FullMdm.ExceptionsInternal next to the Common and FullMdm extension namespaces. I believe nothing in the file body resolves a type from either of them, so they are dead imports. The same pattern runs through the sibling files: EventLog, Extensions.Implementations, Extensions.Interfaces, Extensions.SpecImplementations, ServiceInterfaces, Attributes and Enums.Converting are imported but unused. I am only deleting using directives. I am not moving types or adding global usings, so no runtime behaviour changes.

The risk is a type or extension method that is resolved silently through one of these namespaces. If that happens, the build fails at compile time rather than misbehaving later. One file keeps a GenerationOptions alias into Extensions.Attributes while losing the plain import. I still need to check that nothing else there depends on that namespace. The check that matters is a clean build of the whole solution with no new errors. The existing tests passing unchanged is enough coverage.